On Xbox One, a user's saving is marked ready as soon as the request to create connected storage goes out, before the storage exists. A Load or Save issued in that window hits a null storage. The user should only count as ready once the storage actually exists.

Right now InitializeUser calls Storage.ConnectedStorage.CreateAsync with OnConnectedStorageCreated as the callback and then sets isInitialized to true at once. The code's own comment admits the flaw: a Load or Save that arrives before the callback passes the initialized check and then uses a null mConnectedStorage. The cause is setting the flag at request time rather than on completion. I'll move the assignment into OnConnectedStorageCreated's op.Success branch, right after mConnectedStorage is stored. Then the flag and the storage are set together.

Edge case: if the op fails, isInitialized now stays false, where before it stayed true with null storage. Callers that check the flag will refuse to proceed, which seems right, but I still need to check how they react to a user who never initializes. Whatever waits on isInitialized probably has to tolerate the delay. A test should run Load and Save before the callback and confirm they do not touch a null storage, and should confirm the flag is true only after a successful creation.